Several menu behaviours are wrong, and the tests do not catch them. A panel's bottom border lands too far below its last item. A button selects itself while the mouse is still held down, when it should wait for the release. A stacked menu item that gets its children after it is built only reacts to clicks at its native, unscaled position, and it ignores its broadcast setting. A percent bar with good and warning textures but no critical texture draws nothing at low values. I want tests that pin down the correct behaviour in each case.

The panel test already checks item spacing and the heights of the top-left and bottom-left border pieces. It says nothing about where the bottom band sits. The menu-height calculation currently adds the top and bottom padding itself, and the callers add padding as well. That probably double-counts the padding, which pushes the bottom band down. Once the height only sums the items and the spacing between them, the bottom band's Y should equal the last item's Y plus its height plus one bottom padding, 5 in this fixture. I'll assert exactly that next to the existing border checks. Bottom alignment relies on the same total, so it also needs to step back past the top margin and border.

The button test currently sends a single `layer.Click` and then checks for `Selected` and the lime pixel. A full click can't tell a release-driven selection apart from one that fires while the mouse is still down. The cause is in the touch fallback. Whenever the mouse leaves the state at Pushed, the touch collection is consulted, and an empty collection counts as a release. On a desktop with no touches, a held mouse therefore selects on the very next frame. The fix only consults touches while some are reported, and it skips touches marked Released. For the test I'll drive the mouse by hand with xdotool: move, press, run three frames, and assert the button is not selected and shows the pushed yellow. Then I release, run two frames, and expect the lime pixel, `Selected`, and exactly one "Go" message. The mouseup goes in a finally block, so a failed assert cannot leave button 1 held for the tests that follow.

For `HorStackedMenuItem`, the existing test builds the item with its children already in place. `AddChild` rebuilds the click rectangle in native coordinates, while `Click` tests it in screen coordinates. So an item whose children are added after construction is hit only where it would sit unscaled. The item also never reads `BroadcastMsg` from its args. The new test fits the layer to 800 by 600. It creates the stack with a command name, `BroadcastMsg` true and a `CommandMsg`, then adds one 40 by 30 image child. It clicks at (105, 165), which is where the native point (105, 105) lands in this window, and expects `Selected` plus a single "Picked" message. That one click covers both the coordinate conversion and the broadcast flag. While I'm in that class, I'm also making the width include the spacing between children, because the click area is built from that width.

In the percent bar's texture choice, the case of good and warning set without critical falls through to null, so the bar's lowest band goes blank. Returning the warning texture is the natural fill, since the warning band then simply reaches down to zero. I'll add a second bar with no `CriticalTexture` to the existing fixture and give it the same total and full value. It drives off the same "Health" message, so it should drop alongside the first bar. After the frames that turn the first bar red at 20, I expect orange at (8, 23), which is the second bar's row, one bar height plus spacing lower.

The edge cases I care about are an empty touch collection, a touch reported as released, a stack with no children, and a panel whose top and bottom paddings are set separately. The assertions above cover the default paddings and the mouse-only path. Other changes in this batch, among them the case-insensitive line break in text wrapping and `Deselect` preserving the Disabled state, aren't exercised by this test file. They would need their own tests.